Two flows that talk to the server lack coverage in the server tests. The first is the ranking screen on the title scene: when the player types a name and sends it, the list should be fetched again, and the top row should show that name in the player's own colour. The second is the raid data from sign-in: the raid boss a play starts with, its type and its life, should be the one the server sent. Without such tests these paths can break silently.

The server tests already sign in against a stub server and exchange requests such as RESULT_SCORE. Nothing drives the ranking dialog (ngui_ranking) end to end, and nothing ties the raid values the server hands out to what GameManager exposes as the old boss. I want one test for each flow, and both should go through the real objects the game uses, not through internals.

For the ranking, ngui_ranking looks up the title scene's objects by name, so the test builds them first: "Plane" with a MeshRenderer, "Interface", "Panel", and an orthographic "Camera" with size 480. That makes one unit a pixel on a 640x960 screen. The test then waits up to 10 seconds for "dialog_name1". It sets the keyboard text to "ACE" through TouchScreenKeyboard.SetTypedText. To tap "tap_area_spr", it converts the sprite's world position to screen coordinates by offsetting by half the screen, presses the mouse for one player-loop step, and releases. It then waits, again up to 10 seconds, until the first row's label reads "[AF8000]ACE[-]". That pins both the refetch after sending the name and the player's highlight colour.

For the raid, the test sets server.Raid to (3, "raid_item", 5000) and signs in. It then calls PlayerData.setRaidBoss_Param the way Title's SAVE phase does, followed by GameManager.OldBoss_Initalize. It asserts that the type is 3 and the life is 5000. Calling the same sequence as the title avoids depending on the whole title scene.